The editor client hardcodes values that really belong to other components. It uses a bare 18 for keyboard and edge-scroll camera pan speed. It uses a raw 2097152-byte limit when refusing oversized map files before upload. It also calls the smoke-test quit method through a string name. If the map codec's size limit or the camera navigation speed changes elsewhere, this file silently drifts out of sync. A rename of the quit method would break the smoke run without any compile error. I want these values and names to come from their owners.

The update loop pans the view by the clamped direction times unscaled delta time times a literal 18. The direction combines the arrow keys with `CameraNavigation.EdgeDirection`. The map upload path rejects files whose `FileInfo.Length` exceeds 2097152L, which the comment calls 2 MiB. It throws an `InvalidDataException` with the localized "too big" message, then passes the bytes to `MapFileCodec.Decode`. The smoke-test branch schedules `Invoke("QuitSmoke", 2f)`. None of these values or names is tied to where it is defined. The pan speed belongs with the rest of the navigation logic in `CameraNavigation`. The size limit is really a property of the map file format, so `MapFileCodec` should own it. The decoder and any other caller can then share one number.

My plan is to expose `CameraNavigation.Speed` and `MapFileCodec.MaximumBytes` in those classes and reference them here. I'll switch the Invoke to `nameof(QuitSmoke)` so a rename is caught by the compiler. The values must stay the same: Speed at 18, and MaximumBytes at 2097152 as a long, so the comparison against `Length` keeps the same type and the same strict greater-than boundary. A file of exactly 2 MiB is still accepted. The comment above the check still describes 2 MiB and that it throws to the caller, and both remain true. Any other place that repeats 18 or 2097152, such as the decoder itself, probably needs a look so it uses the same constants.

Tests should pin the behaviour, not the refactor. A file exactly at `MapFileCodec.MaximumBytes` loads, and one byte over throws `InvalidDataException`. A constant-value test on `CameraNavigation.Speed` equal to 18 guards against unintended changes in feel.